The personalisation code is full of noise that makes it hard to read and review. There are casts that change nothing, locals that are computed and never used, a local list alias that only renames a field, and an else branch that builds an object and drops it. Several value conversions also take needless detours. Please tidy this code so that each line says only what it does. The drive configuration it writes (parameter addresses, unit codes, computed values, My Menu entries) must stay exactly as it is today. Behaviour must not change. The aim is only that the next person can follow it.

When the user menu is loaded, each "UserMenu.Item" attribute is unboxed to ushort and then cast again to int before it goes to FindHMI. The outer int cast adds nothing, because ushort widens implicitly, so I drop it. The unboxing cast has to stay, since AsObject returns object. The else branch after a failed lookup only creates an HMIData that nothing reads. Deleting it leaves a missing node skipped, exactly as now. In the personalised value computation, paramCurrentValue and offset are already double, so the explicit (double) around the product and the extra brackets do nothing. I will write it as plain arithmetic, which keeps the same evaluation order: multiply, divide, then add the offset.

In the group handling, grpName and groupName are assigned and never used. One thing needs care there. groupName calls GetAttribute("GroupName") and then AsString on the result. Dropping that line also drops a possible null dereference when a menu group has no GroupName attribute. That makes the code more tolerant, never less, and I am fine with it. Elsewhere, UpdatePersonalizedParameterOnRemove and UpdatePersonalizedParametersOnRemoveAll assign personalisedConfList to a local called list just to loop over it, so I loop over the field directly. Inside both methods, paramAddress is already a UInt16, so the (UInt16) casts before ChangeFrom are redundant.

The unit configuration writes are the part most sensitive to overload resolution. unitCfgValueForDefaultUnit is assigned through (byte) casts, so it is probably declared as byte. I will confirm that before removing the (byte) casts at every ChangeFrom call. If it is byte, the same ChangeFrom overload is chosen and the attribute still gets a byte. If it were wider, removing the cast could change the boxed type, and the attribute layer might reject it or store it differently. The same check applies to Convert.ToUInt16 on ParamAddress. Going through ToString and back only makes sense if ParamAddress is not already a number. If it is numeric, the direct overload gives the same value and still throws on out-of-range input. I still need to look at its declared type.

The one change that is more than cosmetic is in the standard unit branch. The unit code is built from a local valueForDefaultUnit equal to 1 << 7 plus the unit's index in standardUnits. Three lines earlier, the same variable was set from unitCfgValueUnitInStandardUnitList. I want to use that named value instead of a second, anonymous copy of the flag bit. This is correct only if that constant equals 128, so I need to check its definition before relying on it. If it equals 128, the resulting byte is unchanged for every index. The earlier assignment from that constant stays, even though the line after next overwrites it.

Across the whole file, the bar is zero behaviour change. The rest of the project should get the same treatment. GetGroupTVMenuMyMenu uses "as string" on a list that probably already holds strings. HMINode.Clone declares clonedNode as null and assigns it after the comment that follows. Both can be tightened the same way without touching what they return.

A test should pin down the byte written to UnitCfg for a standard unit at several positions in standardUnits, including the first, and for the empty and unknown unit cases. It should check the computed ParamResultValue for a non-trivial multiplier, divider and offset. It should confirm that a user menu item whose HMI node is not found is skipped without error. It should also confirm that both remove paths write zero addresses and empty labels into all three personalised configurations.